Several settings on the system settings class are declared with types that do not match what they hold. The four tax calculation method settings, for damaged, expiry, return-after and return-within, are single-letter codes but are typed as strings. FixedLengthFormat and MinRibbon are on/off switches but are typed as integers. This makes comparisons awkward and lets invalid values through. The settings should be declared as the kind of value they really represent, with each one sitting alongside the other settings of the same type.

The class groups its auto-properties into regions by type: strings, bools, chars, ints. TaxCalcMethodDamaged, TaxCalcMethodExpiry, TaxCalcMethodRtnAft and TaxCalcMethodRtnWth sit among the strings, although each holds a one-character method code. The neighbouring char settings, such as ProdListOptOn, SortGridDetail and SortPurchGridDetail, already model codes like this. FixedLengthFormat and MinRibbon sit among the ints, although they only switch a behaviour on or off. The mismatch means callers compare strings where a char literal would do. It also means they test an int against zero or one where a bool states the intent.

I retype the four tax method settings as char and move them into the char region. I retype FixedLengthFormat and MinRibbon as bool and move them into the bool region, keeping the alphabetical order each region already follows. I considered leaving the types as they are and adding helper accessors instead, but that keeps two views of the same value. Since the class exposes nothing but plain auto-properties, changing the declared types is the simplest fit.

The change breaks every consumer of these six properties, and this class is the only file I am touching. Loading code, which probably reads from a settings table, has to change. It must turn the stored value into a char or a bool. It must cope with empty or missing strings, which a char cannot represent, so it needs a chosen default. Saving code must write the values back in whatever form the stored column expects. Any switch or comparison on string literals or on 0 and 1 needs updating. All of this still needs a search through the project. A test should round-trip each of the six settings through load and save. It should also check how an empty stored tax method code is handled.